The plugin host code in the Perseus app is harder to read than it should be. Where it checks whether a plugin declares dependencies, it tests the type and then casts the same object again twice. The handler for type-load failures tests the exception type and then casts it a second time. Several loops use throwaway names like "one", "e1" and "le". I want this tidied so the intent reads at a glance and the next person touching plugin loading is less likely to make a mistake. Behaviour, ordering and error messages must stay exactly as they are.

The topological sort callback checks `plugin is IPluginDependencies`. It then casts `plugin` to that interface again each time it reads `InitializationDependencies` and `PluginDependencies`. The exception path does the same thing in its own way: it tests `e is ReflectionTypeLoadException`, then does `e as ReflectionTypeLoadException` into `e1`, and loops over `LoaderExceptions` with `le`. The two service-enumeration iterators each use a loop variable named `one`. None of this is wrong. It is only noise, and the repeated casts hide the fact that the sort treats both plugin and initialization dependencies as edges.

I'll use pattern matching with a declared variable (`dependencies`, `typeLoadException`). This one change removes the double cast and the `as` line together. I'll also rename the loop variables to `loaderException` and `service`. I'm not changing the logic itself. The `Single` lookup still throws if a plugin dependency is missing. Unknown initialization dependencies still drop out through `SelectMany`/`Where`. A null `PluginDependencies` still falls back to `Enumerable.Empty<Guid>()`. The surrounding comments describe exactly those behaviours, so they should stay true word for word. The same goes for the `as IServiceLocator` in the service helper. Its comment says it throws NullReferenceException when the factory doesn't implement the interface. Turning that into a pattern match would change semantics, so I'll only rename the loop variable there.

Edge cases to watch: a pattern variable is definitely assigned only inside the true branch, and both new variables are used only there, so scope is fine. Inside the lambda, `dependencies` must not collide with any outer local. I need to check the enclosing method for a local with that name, and the same for `typeLoadException` and `service`. The appended text "\nLoader exception: " and the `message += sb` stay the same, so the logged output doesn't change.

Nothing else needs to change alongside this. For tests, the plugin load order for a small dependency graph should be pinned, including a null `PluginDependencies` list and an initialization dependency on a plugin that isn't loaded. The error message built from a ReflectionTypeLoadException with several loader exceptions should be pinned too. Both should produce identical results before and after the refactor.